The WPF lock windows no longer match the sync service's updated file-lock enums. Lock dialogs and owner details opened from the Windows shell menu should report that they were triggered there. A lock I hold should always open the owner details view, whether it was taken on this device or on another of my devices. Otherwise the owner view may be skipped or the trigger recorded wrongly.

Today the lock file dialog and the owner lock details view model are both created with FileLockTriggeringAction.View. The choice between owner and non-owner details depends on GetFileLockOrigin returning FileLockOrigin.Owner. The sync service now seems to describe things differently. The trigger is named by where the request came from, and for these windows that is WinClientShellMenu. "Owner" is split into MeOnThisDevice and MeOnOtherDevice. Other files in this update make matching renames, such as PauseReason.ByUser and InstallType.InstallSyncp, so this looks like one coordinated enum update rather than a local fix. The old values probably no longer exist.

For the origin check I read GetFileLockOrigin once into a local and test for both "me" values. Checking only MeOnThisDevice would send a lock I took on another machine to the non-owner view, which is a behaviour regression. Every other origin still falls through to the non-owner branch, so I need to check what other origin values exist now. A test should show that both "me" origins open the owner window, that any other origin does not, and that the view models get WinClientShellMenu.